Loading a label from XML does not fully restore barcode items. Their common item attributes, such as position, name and the other base settings, do not come back correctly. Their padding, border thickness and corner radius are also lost or left at default values, because the reader looks for attribute names that no longer match what a barcode item has or what gets saved. As a result, a label saved and then reopened does not look the same. I want a barcode item read back from XML to get its base attributes and those three settings from the saved attributes, so that a save and reload gives back the same item.

The barcode's XML reader runs while the reader is still on the element start. It calls ReadNextAttribute for what should be the shared base attributes. The Item base class has a dedicated ReadBaseItemAttributesFromXml, and the generic item reader calls it in exactly this spot, so the barcode should call the same method. That keeps the base attributes in one place instead of going through a helper whose purpose here is unclear. Further down, the reader probes "BarcodeAlignmentPerByte", "BorderWeight" and "CodeAlignmentPerByte" and imports into properties of those names. The barcode's settings are now BarcodePadding, BorderThickness and CornerRadius. The writer probably emits attributes under those property names, as the generic writer does with p.Name, so the old names never match and the values are skipped.

I will keep the existing pattern of MoveToAttribute followed by ImportFromString into the existing object, and not assign a new one. The comments note that these objects must be non-null when the reader runs, and that still holds for BarcodePadding, BorderThickness and CornerRadius. I still need to check what type CornerRadius is. The generic reader uses Assign for RectangleCornerRadius rather than ImportFromString, so I must make sure the barcode's CornerRadius has an ImportFromString that accepts the writer's serialized form. The comment above the padding read still lists CodeAlignmentPerByte and BorderWeight. It is stale and worth refreshing.

A test should build a barcode with non-default padding, border thickness and corner radius, plus a non-default name and position, then write it to XML and read it back. It should assert that every one of those values survives. A second case should check that an element without these attributes keeps the constructor defaults.